The client does not build. In the hardware-level and settings code, several places still use the old names for the saved-config keys and for the hardware tiers. Those names no longer match what the user-config definitions and the HWLevel enum actually declare, and other parts of the client have the same problem. I want every reference updated to the current names so the project compiles again. Device detection, the graphics level a player has saved, and the misc-settings flags must all behave exactly as they do today, and players must not lose any settings they have already stored.

Right now this file reads and writes two saved values through Client.UserConfig.UserConfigs. GAME_HW_LEVEL holds the graphics level. It is saved when the level changes and loaded after detection, so a saved level overrides the detected one. GAME_MISC_SETTINGS holds a bit field that _AddGameMiscSettingFlag and _GetGameMiscSettingFlag OR into, mask out of, and test. Detection sets MemLevel and GfxLevel from HWLevel.LOW, MID, HIGH and GREAT. Those names don't resolve against the current definitions. As far as I can tell, the config keys are now named HWLevel and GameMiscSettings, and the enum members are Low and High, while MID and GREAT keep their uppercase spelling. That mixed casing looks odd, but I'll follow the enum as it is declared rather than guess at it.

The build errors aren't limited to this file. The title-movie state still refers to UserConfigDefine.TITLE_MOVIE_PLAYED, and it has to use UserConfigs.TitleMoviePlayState. Several other places refer to small constant holders that don't exist yet: a player-prefs key, a Dizzy state type, the monster object type, a system-unlock key, skill target priorities, the empty-target object type, the monster-transform-end event, a Lua function name, extra stage types, and the Lua names the role-select helper reads. Some call sites also need their extra arguments written out, and two Recycle calls can drop their explicit type arguments. Those belong to the same effort of getting the client to compile. In this file, the work is only to rename the references.

I could put the old names back as aliases instead, either a GAME_HW_LEVEL constant next to HWLevel or LOW/HIGH members on the enum. That would compile, but it leaves two names for the same thing and puts the drift back. Updating the callers keeps one spelling. There is one naming wrinkle. The config key HWLevel shares its name with the HWLevel enum type. In the load line, the enum cast sits next to the fully qualified member Client.UserConfig.UserConfigs.HWLevel, and because the key is always fully qualified, the compiler shouldn't confuse the two. I'll keep that full qualification instead of trimming it with a using.

What worries me most is persisted data. Renaming a C# identifier is harmless only if the underlying key that GameUserConfigManager stores under is the same as before. I still need to check that UserConfigs.HWLevel, GameMiscSettings and TitleMoviePlayState map to the same stored keys that the old names did. If they don't, players' saved graphics level and misc flags silently reset, and the title movie plays again. The same goes for the enum. The level is stored as (int)level and read back with a cast. A comment also says a table is indexed by GfxLevel and only the first four levels fit. So Low, MID, High and GREAT have to keep their numeric order and values, and FANTASY has to stay past them.

Nothing about the logic moves. The memory thresholds stay at 512, 1024 and 2048 MB. The graphics split stays at 1536 MB. The CPU checks stay at 4 cores on Android and 2 on iPhone, and other platforms still get High for both levels with RefDpi 500. The SetGfxLevel path still saves only when the level actually differs.

A test should first pin down that the project compiles. After that it should cover a few things. Saving a graphics level and reloading it returns the same enum value. A value written under the old key is still read back. Setting and clearing two different misc flags leaves the other flag intact. Detection on a known memory size and core count gives the same tier as before, for example 1024 MB landing on MID.